The main window's document-state checks don't build or bind correctly. Inside the form, the name `Anchor` in comparisons against `CurrentDocument.State` seems to be taken as something other than the application's own state enum. The same goes for an `Anchor.None` value that the enum apparently doesn't define. Whatever is wrong, the unsaved-changes prompt on close, ribbon refresh and copy enablement should all test the real document state again.

On close, the form decides whether to offer the save prompt by checking `this.CurrentDocument.State == Anchor.Two`. The ribbon refresh enables tabs and close when the state is not `Anchor.None`, and enables `copyMenuItem` only in state Two. Inside a Windows Forms class, the bare name `Anchor` probably resolves to the inherited `Anchor` layout property rather than `App.Resources.Anchor`. That property's type has no `Two`, and accessing a static member through an instance isn't allowed, so these comparisons are likely broken. The "no document" check also names `None`, and it seems the document-state enum calls that value `Zero`.

I'll fully qualify every use as `App.Resources.Anchor` and compare against `Zero`. I'd rather not rename the enum or add a using alias, since other files reference it too. The same qualification goes into the publish confirmation, recent-file registration, title edit and `Repository.ValidationState`, for consistency. The ribbon comment still mentions "None" and should be reworded. Tests should check three things: the close prompt appears only in state Two, copy is enabled only in Two, and close and the tabs are enabled for any state except Zero.